The debug button on the Home screen has its own separate test. Nothing checks that the button goes away again after disconnecting. The existing Home connection test should confirm the button is shown while the connection is up and hidden once `app.Disconnect()` has run.

The Home test already waits until `label_version_firmware` reads "DIN V1 | 4.0.03", then checks the date label and the simulator registers. The `button_debug` visibility is covered only by a standalone test that opens the debug window over TCP. That test is being dropped, probably because it was slow or fragile, so its visibility check needs a new home. This test's connection is probably the TCP one. The connection test for other links gains the opposite check, that the button stays hidden there.

I add the visible check right after the firmware label wait, so the screen has been populated first. In the `finally`, after `app.Disconnect()`, I assert that `button_debug` is not visible, reading it through `app.Ui` against `app.Form.dlgHome`. Together these pin the button to the connected state.

One edge case: if `Disconnect` hides the button asynchronously, a plain assert could race it. I still need to check that `Disconnect` waits for the UI update, and use `App.WaitFor` if it does not.